In PvP multi-battle, when an opponent-side event is translated to our side, direct-damage and heal events aimed at others come back with the wrong code. Damage or healing the opponent's units apply to others shows up on our side as if it targeted a single target, so effects go to the wrong units. Each player event and its enemy counterpart should mirror onto the matching kind of event.

The switch in PvpMultiBattleSharedLogic swaps player and enemy event codes when isOpponentSide(9) is true. Today the PlayerUnitDirectDamageToTarget case becomes EnemyUnitDirectDamageToOthers. The following enemy case, probably EnemyUnitDirectDamageToOthers, maps back to PlayerUnitDirectDamageToTarget. Heal has the same shape: PlayerUnitHealToTarget is one side of the pair, and the enemy case maps back to PlayerUnitHealToTarget. A comment defends this because the mapping is its own inverse. That is true, but it misses the point. Being reversible does not make the mapping correct. An "others" event from the opponent turns into a "target" event for us, which changes who is hit.

I'll make both pairs mirror within the same suffix. PlayerUnitDirectDamageToOthers pairs with EnemyUnitDirectDamageToOthers, and PlayerUnitHealToOthers with its enemy counterpart. I'll also drop the misleading comment. I still need to check the heal case's enemy target and the rest of the switch. Once PlayerUnitDirectDamageToTarget and PlayerUnitHealToTarget lose these cases, they may already have their own ToTarget pairs elsewhere, or they may pass through unchanged, and that may need its own handling. A test should check two things for each of these codes: mirroring keeps the ToOthers/ToTarget suffix, and mirroring twice gives back the original code.